After a turn, the game rotator does not return to its resting state. It stays pushed back along its local z, and the offset adds up with every turn. Its final angle also depends on how far the timed loop got. Each turn should leave the rotator exactly a quarter turn round, at its original depth.

The coroutine in GameRotatorMotor records theStartAngle and translates the transform by -0.1 along local forward so the rotator recedes while turning. It then animates inside a time-based loop. Two things go wrong. The translation is never reversed, so depth drifts by 0.1 on each turn. And the loop stops on elapsed time, so the last frame's angle is whatever interpolation gave on that frame, not an exact multiple of 90.

After the loop, and before the four children are released, I set localEulerAngles explicitly to theStartAngle plus 90 or minus 90, depending on isReverse. Then I translate +0.1 along forward to undo the recede. Snapping at the end is better than trying to clamp t inside the loop. It covers a frame that overshoots and a frame that stops short, and the children are released only after the rotator is at its final pose. Snapping first also means the undo translation runs along the final orientation's forward. Rotation is about z, so that axis should be the same. The test should click a rotator and check two things: localEulerAngles.z reads 270 within tolerance, and world position z is back to 0.